Tidy up redundant temporary variables in the game code. The loan payment calculation copies monthPercent into an identical local before using it. The price-history loop stores each fetched price in a temporary before assigning it to the array. These pass-throughs add noise without meaning. The wanted outcome is simpler code with exactly the same results.

In the payment loop, monthPercentDecimal is set once to monthPercent and never reassigned. So the formula tech.RDCost * (r + r / ((1 + r)^monthNumber − 1)) is really computed with monthPercent. The name suggests a percent-to-decimal conversion that never happens, and that misleads readers. I'll use monthPercent directly and drop the local and the stray blank line after it. I won't add a division by 100: that would change the outcome. Whether monthPercent is already a fraction is a separate question and needs its own look. Similarly, in the sourcePrices loop, currPrice only relays the result of GameModel.GetMetricAtRound into sourcePrices[i][j], so I'll assign the call result directly.

Behaviour has to stay identical. The same arguments go to Math.Pow and GetMetricAtRound, in the same order. A test should check that currMonthPayment and the break-even month match for a known forecast, and that sourcePrices keeps the same values per player and round.